After a stage with long lines, moving to a stage with shorter lines keeps the old longest-line value, so that stage's layout is wrong. Enemy camps are also placed at the wrong position. Each stage should use its own line lengths, and camps should sit at the end of their lines.

When a stage loads, the setup loop clears _lineLengthList and refills it from the current stage's tile counts. It also raises _longestLineLength whenever a line is longer, but nothing ever lowers that value. Going from a long stage to a shorter one therefore keeps the previous maximum, and anything that reads it sees stale data. The existing comment already admits this. The fix is to zero _longestLineLength next to the Clear call, so the loop only compares lines from the current stage. I'll rewrite the comment too. Lengths should be non-negative, so starting from 0 is fine.

GetEnemiesCampPosition subtracts half a tileSize straight from the stored line length. The stored length appears to be in a different unit than world x positions, because elsewhere it seems to be converted with CONVERT_X_POSITION_VALUE. I'll divide by that constant before subtracting the half tile. I'm inferring that scale, so it still needs a check. Tests should load a long stage and then a short one and confirm the longest length drops. They should also confirm the camp position equals length divided by the constant, minus half a tile.